The props test still checks the blood splash particle system. It takes a `SplashStartParticles` component, reads its `bloodPS`, and asserts emitted counts of 0, then 25, then 50 at set wait points. The splash-on-start behaviour is being dropped from the props scene, so these checks no longer describe anything real. The test should keep covering hazards, tiled textures, sound, joints and movement without depending on that splash.

Right now the props test looks up one `SplashStartParticles` and keeps its `bloodPS` as `splash`. It asserts that `emittedCount` is 0 before the first wait, 25 after "wait 0.52", and 50 after the later "wait 1.1". Those assertions are tied to a single component and its emission timing. Once that splash behaviour leaves the scene, `One<SplashStartParticles>()` will probably fail before any of the other checks get to run. I could have pointed the test at some replacement particle source, but nothing in the remaining scene setup needs one. So the cleaner fix is to drop the lookup and all three count assertions.

Everything else in the test stays as it is. The `Play.Do` waits are kept because the yoyo, legs and joint checks still depend on the same timing, and the hazard tag check, tile offsets, coin range and sound still run. The remaining test should still cover those props. I also need to look for any other test or scene reference to `SplashStartParticles` or `bloodPS` that would break once the component is gone.